Uploaded panel configurations hold the panel's raw bytes, NUL characters included. After such a configuration is saved to the Access database, reading it back loses part of the text, so a later "Down Load To Panel" from the configuration screen does not send the banner and zone descriptions that were uploaded. Saved text should be read back exactly as stored, NULs and accented characters included.

The configuration text is stored in the Configuration table's strConfigData column and read back through the data access layer, both with ExecuteDataSet and ExecuteScalar. Jet stores and returns the NULs intact. What probably cuts the value short is the read path in the MSAccess data access layer, which likely handles the value as a C-style string and stops at the first NUL. So the field's tail, which holds the banner and zone descriptions, never reaches the panel on download. I need to find that spot in the read path and make it keep the full string Jet returns, for both the data set and the scalar path. Changing the encoding on the write side would instead alter every stored configuration.

The test should insert a value that has a run of NULs in the middle, a plain text segment after it, and a non-ASCII character (é) at the end. It should then assert that the exact string comes back from both ExecuteDataSet and ExecuteScalar. An end-to-end test should also save an uploaded configuration with a banner and the description of zone 4, run Down Load To Panel from the configuration screen, and check that the panel receives both values.